The CDM device code does not build cleanly against the second-generation (CommonV2) communication layer. Some helper names exist in both the Common and CommonV2 namespaces, so the references are ambiguous. A few calls also use named or omitted arguments that no longer match the CommonV2 signatures. The device should compile and behave as it does today, bound to the CommonV2 helpers, with no change in how consumables are approved or how RFID tag tracking is switched.

This file imports both Mivotor.Torrerix.DDK.IC.Common and Mivotor.Torrerix.DDK.IC.CommonV2, and CommonV2.Communication as well. A name like DriverHelper or ByteConverterHelper can therefore resolve to more than one type, and the compiler refuses it. The device runs on CommonV2, so I'll add using aliases at the top that point DriverHelper and ByteConverterHelper at their CommonV2 versions. I'll add a short comment explaining why. I prefer aliases to dropping the Common import, because the file probably still needs other types from Common. They are also less noisy than qualifying every call site. Other files in the same change follow this alias approach, though one driver file aliases DriverHelper to the Common version, so each file has to be checked on its own terms.

For the call sites, SetConsumablesApproved is currently called with named arguments approved: and updateAuditTrail:. I'll pass those values positionally as false and true, keeping the same meaning. The two SendCommandTrackEnable calls (one passes the per-tag flag, the other passes false) will get an explicit null second argument. That presumably matches the signature the CommonV2 binding expects, and I should confirm the parameter order and what null means there. A test should check that undetected consumables still get disapproved with the same audit message. It should also check that tracking is enabled only for tags that are both detected and have a consumable, and is disabled for all tags in the shutdown path.